The command that lists what is on screen is unreliable when several things sit at the same position. A button's sprite and the label drawn on it share a position, and the output sometimes lists the label first and sometimes the sprite, so two dumps of the same screen can differ. I want the listing to stay top-to-bottom, left-to-right as now, but for things at the same spot to always come out in the same order, with the sprite before the text on it. Then dumps can be compared and read reliably.

In Commands, the listing walks the game objects and collects overlay and menu names, plus one entry per visible TextMesh and per visible SpriteRenderer, each keyed by its world position. For each object the text entry goes in before the sprite entry. The entries are then sorted in place with items.Sort: first by y rounded to two places, descending, then by x rounded to two places, ascending. List.Sort is not stable, so entries whose rounded positions match come out in no guaranteed order. That is exactly the case of a label on its own button, so the order can shift between dumps of the same screen.

I could add a third tie-breaker to the comparison, such as comparing on the entry string, but that would order ties alphabetically by their "sprite "/"text   " prefix rather than by what is drawn underneath. I prefer to add each object's sprite before its text and to order with LINQ's OrderBy(-rounded y).ThenBy(rounded x). That sort is stable, so ties keep the order in which the entries were added. Negating the rounded y gives the same top-down order the old comparison did. The sort now happens inside the foreach, so the old Sort call goes, and the file needs System.Linq. Menus and overlays are still listed first and are not sorted.

A test should put a SpriteRenderer and a TextMesh on one object, and on two objects at the same position, then check that the sprite line comes before the text line. It should also check that calling the listing twice gives identical output, and that the existing row and column order still holds.